On the signature trackpad, each touch-down saves a new alpha layer on the backing canvas, and nothing ever restores it. Over a long signing session the layers pile up, which can degrade drawing and waste memory. Each touch should leave the canvas's save stack as it found it.

In the touch handler, the Down case calls `_canvas.SaveLayerAlpha` with alpha 90 and `HasAlphaLayer` on every press. As far as this handler goes, there is no matching `Restore`. The existing comment even says so. Every touch therefore grows the canvas save stack by one layer. The whole switch sits in a try with a catch that swallows every exception, so there is no place in this handler that balances the save.

I'll record `_canvas.SaveCount` before the try and call `RestoreToCount(saveCount)` after the try/catch. This is better than a single `Restore()` inside the Down case. It pops any number of saves made on any branch, and it still runs when an exception is swallowed partway through. One thing needs a check: the other cases may depend on the Down layer still being present for later Move events. If so, each event now restores it, and I should confirm that strokes still render correctly. A test should pin down that `SaveCount` after a Down, a Move, or a throwing event equals its value before the event.